The ranking-change label is left visible even when it has no text, that is, when there is no rank or the rank did not move. Only the up and down arrows get hidden. The label should show only when it has something to say, either "NEW" or the size of the move, so an empty label does not take up space or draw its background in the ranking UI.

Today CheckRankingChangeAndUpdateUI toggles the up and down sprites' GameObjects by the sign of diff. It only writes the label's text and never touches the label's m_GameObject. When ranking is zero or below, or when the rank is unchanged and not new, the text is empty but the label object stays active. I want the visibility to follow exactly the same rule as the text. So I compute the string once, assign it, and activate the label only when it is not empty. This avoids repeating the ranking, isNew and diff conditions in a second expression that could drift away from the first.

The edge cases are ranking at or below zero, which gives an empty hidden label; isNew, which gives "NEW" with no arrows; and diff equal to zero, which gives an empty label. A negative diff shows its absolute value. Dropping the UnityEngine using is probably safe, since nothing here uses it directly, but that needs a compile check. A test should pin down the label's active state together with its text for each of these cases.